The shared exception namespace in the common cross-cutting library has been renamed from the old "Sre" naming to "Sylelia". The namespace and the exception types in it now carry the new name. This test stub data provider in the ProgrammerTest project still imports the old namespace and throws the old exception types on a comms timeout or Nak and on save-confirmation failures, so it no longer builds against the common library. It needs to use the renamed exceptions and keep the same messages, error codes and throw conditions. Callers that catch these exceptions must keep seeing the same failures.

This stub reads parameters over InterfaceComms. If TimeoutState is set or the received message type is Nak, it throws a communication exception with "Egk100 Parameters not read" and CommsError, and _originalData is not replaced. The save path waits for a Bootloader response with a 5000 ms timeout and throws a communication exception on timeout or Nak. It then compares the returned bytes with _originalData and throws a general exception with CommsErrorSaveConfirmation if they do not match, or if no data was read before saving. All of these throws use the Sre-prefixed types from Fenmerex.WP.Common.XCut.SreExceptions. That namespace has now been renamed to SyleliaExceptions, which breaks the build.

The fix is a straight rename. The using directive changes to SyleliaExceptions, SreCommunicationException becomes SyleliaCommunicationException, and SreException becomes SyleliaException. I could add aliases or a shim namespace that keeps the old names compiling. But the related files are being moved to the new names too, so a shim would only keep two names alive for the same types. Message strings, EnumErrorCode values, control flow and the comment about keeping earlier data stay exactly as they are.

Catch sites in other code, such as the catch of SyleliaCommunicationException in the SE5000CS provider, depend on the communication exception still being the distinct, more specific type. So I must not merge the two types. I keep using SyleliaCommunicationException for comms failures and SyleliaException for confirmation and "must be read first" failures. I still need to grep the rest of the solution for any remaining Sre-prefixed exception or extended-info usages. Tests should check three things: a timeout or Nak during read throws the communication type with CommsError and leaves the earlier _originalData in place; a save before any read throws the general type with CommsErrorSaveConfirmation; and a mismatched echo also throws the general type with CommsErrorSaveConfirmation.